The save routine still casts timePlayed, rep, scoreHighestBassDrop and scoreHighestFlappyRiffs to int before handing them to PlayerPrefs.SetInt, even though staticV already declares them as int. This clutter hides intent and invites confusion about the field types. The save code should read cleanly, with unchanged behaviour.

Right now the save routine writes NAME with SetString, then writes TIMEPLAYED, REP, BASSDROP and FLAPPYRIFFS with SetInt, each value wrapped in an (int) cast, and then calls PlayerPrefs.Save. In staticV, timePlayed, rep, scoreHighestBassDrop and scoreHighestFlappyRiffs are all public static int, so the casts do nothing. I'm already tidying staticV, where I'm dropping the redundant NonSerialized attributes and the empty constructor and Main. I'm also removing empty Main stubs in fadeInOut, guiTextureFontFix and WaitLoadLevel, and a needless UnityEngine.Object cast in DontDestroyOnLoad. Dropping these casts belongs with that cleanup.

I'll drop the casts and leave the PlayerPrefs keys and the order of the calls alone. The stored data then stays identical. No conversion logic is needed, and none should be added, because the types already match. If any of these fields ever became float or long, the compiler would flag it here, and I'd rather get that error than have a cast truncate the value silently. A round-trip test should check that each key reads back the value that was stored.